The maze tests do not yet cover the mine cell. Nothing checks that walking to the mine at (8,2) and tapping it opens the mine window with the worker count and the right coordinate. Nothing checks that digging sends the k11 request for that cell only once. The wanted test should also show that tapping the dig button again while the countdown runs sends no second request. This guards against duplicate digs reaching the server.

I want one more test alongside the other maze tests. It enters the maze and takes the MazeGrid at (8,2) from MazeMgr.inst.mMazeGridDic. A first click only walks there, so I run until tMine.mCanClick is true, mIsMoveFinished is true and mIsAutoMoving is false, then click again and wait for UMain.mr.uWinMine to appear. At that point Dt.inst.dMain.coord should read "8,2", and one of the window's labels should read "工人数量:1人". That label probably reflects the seeded player's data, which is worth checking if the fixture changes.

Tapping mDigBtnBg should start the countdown, so I wait for mCurCountDownTime > 0. After that, the server's seen requests must include one with key k11 and b "8,2". The double-send guard is the real point. I record the last request number, click dig again, run ten frames, and assert that no k11 request has a higher n. Waiting on the countdown rather than a fixed frame count avoids timing flakiness. Checking n > tSeen, rather than counting k11 requests overall, keeps the test independent of earlier traffic. As in the other tests, I finish by comparing EngineLoop.ErrorCount with sErrors so that no engine error slips by.